The builders for category-list variables don't agree on which input types count as a category list. This one accepts "CategoryList" and "CategoryCheckList", while the sibling builders each accept a different pair. So a variable one builder takes can be rejected by another with "Wrong variable describer. Must be a 'Category List' type." Every category-list builder should accept exactly the drop-down and radio category inputs, for both the describer and the stored event object. That way category variables load and save the same way everywhere.

Today the constructor checks two things on the describer and throws ArgumentException if either fails. Its InputType must be ModelVariable.InputTypes.CategoryList or CategoryCheckList, and its ValueType must be Text. The builder method then checks the first event object the same way. It converts CdInputType and CdValueType through AsValvaRexValue and compares them with the same two input types and Text. The sibling builders pair CategoryList with MdmCategoryList, or ListValue with ListValueMenu, so the set of accepted types depends on which builder runs. The other builders are moving to CategoryDropDownList and CategoryRadio, so this one has to use that same pair in both places.

I'm also adding a using alias that binds ModelVariable to ValvaRex.Enums.Model.ModelVariable, as the sibling files do. This probably stops the short name from resolving to some other ModelVariable type in scope, and it keeps every reference in the file unchanged. Fully qualifying each reference would also work, but it would bloat the long condition chains. The error messages stay the same. The event-object checks still carry no message text. The ValueType Text requirement is untouched.

Anything else that still names the old enum members needs a look, including mappers, UI code and the stored codes that AsValvaRexValue converts. If those members are renamed or dropped, existing stored CdInputType codes have to map onto the new pair, or existing documents will fail the event-object check. Tests should cover four things. A describer with CategoryDropDownList or CategoryRadio and Text value type constructs. Any other input type, or a non-Text value type, throws ArgumentException. The builder method accepts event objects with either category input type. It throws for event objects with anything else.